In the scripted test harness, OnMouseDrag fires only at the moment a "drag" line is read. A real engine sends it every frame while the button is held. Scripts that track a drag over time therefore behave wrongly when run headless. Holding the pointer down across frames should deliver OnMouseDrag to the pressed object on each of those frames.

Right now the "drag" command does two things. It sets Input.mousePosition from the parsed point, and it sends OnMouseDrag to the pressed object right away, once. The frame loop calls Hear(), then EngineHost.Frame(), then Hear() again, and it never sends OnMouseDrag. So a held press that spans several frames gets at most one drag message, and that message arrives outside any frame. The result is that per-frame drag logic, such as following the pointer or accumulating movement, never runs the way it does in the engine.

My fix is to take the send out of the "drag" case, so that command only moves the pointer. The per-frame call moves into the loop, just before EngineHost.Frame(). It fires when pressed is non-null and Input.GetMouseButton(0) is true. The button check keeps a stale pressed reference from producing drags after "up". It is not yet certain that "up" clears pressed, so that needs a look. Because the call comes after the first Hear(), a drag command read in that Hear() is reflected in the same frame. I also need to update the header comment. A test should pin down that one drag message arrives per frame held, and none after release.